The receipt payment code is cluttered with noise. Cash and card payments wrap plain string literals such as "gotówka" and "Carta" in null fallbacks that can never apply. The card payment call also passes a bare 2 as its last argument, and its debug line hard-codes that 2 instead of printing the value actually sent. I want this code tidied so it reads clearly and the log matches the call, with no change to what the fiscal printer receives. The surrounding cash register code is getting the same cleanup.

In the cheque payment step, each cash payment is sent through ElzabDR.pFillPayment with the name given as ("gotówka") ?? "". Each card payment goes through ElzabDR.FillPaymentSTX with ("Carta") ?? "" and a literal 2 as the final argument. A string literal is never null, so the fallback does nothing and only makes a reader wonder whether a null name was ever possible. The trailing 2 is a magic number. The debug line before the card call prints PAYMENT_METHOD as the first argument but a fixed "2" as the last, so the log states the value separately from the call.

I'll drop the fallbacks and pass the literals directly. For the last argument I'll use the existing PAYMENT_METHOD constant, which is already the first argument of the same call, and have the debug line interpolate it too. That way the log is built from the same constant the call uses. I could add another named constant for the trailing slot, but reusing PAYMENT_METHOD is probably what the 2 always meant. I still need to confirm that PAYMENT_METHOD really holds 2. If it does not, this would change what the printer receives, not just tidy the code. The pFillLines calls after each payment stay as they are, including the ignored return code. The rest of this cleanup is elsewhere: the Discount constant gives way to _defaultAmount, pay-in and pay-out use IN_CASH and OUT_CASH, and a few other literals become named constants.

A test should use a fake ElzabDR that records arguments. For cash payments it should check that pFillPayment gets Drawer_Number, "gotówka", the integer sum and WITHOUT_SURRENDER. For card payments it should check that FillPaymentSTX gets "Carta", NO_DISCOUNT_PRINT and the same value in its first and last positions. It should also check that the logged text matches those arguments.